The pan loader converts each device id to int even though the id is probably already an int. This makes the id look as if it gets narrowed, which misleads anyone tracing id lookups. The loader should pass the id through unchanged.

Right now the loop over vw_ethernet_device rows wraps item.id in Convert.ToInt32 twice: once when building the IdName for pans and once for the IndividualPanAdaptor. A comment warns that later lookups compare against the converted value. I believe EthernetDeviceV.id is already an int, so the conversion changes nothing. I still need to check the entity and the constructors of IdName and IndividualPanAdaptor to confirm they take that type. If they do, the call and the comment only suggest a narrowing that never happens, so I'll pass item.id straight through and drop the comment.

The port conversion is different and stays. Port can be null, and Convert.ToInt32 turns null into 0, as the comment there says. This matches the other cleanups of redundant casts. A test should check that pans and adaptors carry the same ids as the rows returned by the query.